The COD booking form does not work as a booking counter. Its designer wiring and other code rely on logic that is missing: posting a COD booking to the web service and saving it, fixing the weight per COD service and working out charge weight, rate and total, filling the "to be paid by" choice, and checking the city and service selections. Operators cannot get a tracking number, a tariff or a correct running count and total. The form should work the way the other COD counter form does: validate the inputs, price the shipment, book it, save it and drop off the CN.

The form already holds the UI for a COD booking: city, service type, weight, volumetric weight, charge weight, rate, amount, declared value, insurance, extra, fuel impact, item title and amount, plus a counter, a total and a last CN label. What is missing is the logic that reads those inputs, prices them and books the result. The form also imports eBusiness and statically imports DravoLio.frmCN. I think those imports only made up for this gap by reaching into another form's nested types. CNDetail now sits in eDAL, so both imports probably go, and System.Threading.Tasks comes in for the async booking call.

For booking I am adding bookCod, which takes an ApiCODBooking. It serialises the booking to JSON, posts it to the COD bookPacket endpoint and reads the reply back as an ApiCODBooking. If the reply is null or its status is not 1, the operator sees "Shipment Booking Failed!\nTry Again." and gets a CNDetail whose track is still empty. On success it copies track_number and slip_link onto the booking, then saves it through ch.SaveCODBooking along with trans_id, the user name, and the items and VAS rows built for that track number. A failed save shows "Failed" and also returns an empty track. Only after a good save does it drop the CN off through CODBookingHelper.DropOffCNs, set lblLastCN, enable save, raise the counter by one and add Leopard_Total_Charges to the total. Callers only need to check whether track is empty, so I return a CNDetail rather than throwing. The booking is async so the HTTP round trip does not block the UI thread.

For pricing, I am porting chrge_wgt_Validate from the other COD form instead of writing new rules, so the two counters cannot drift apart. Some service ids get a fixed volumetric weight (for example 21 gives 1, 23 gives 5, 53 gives 20), and others keep whatever was typed. Charge weight is the larger of weight and volumetric weight, times 1000. A charge weight of zero or less, or above 100000, stops with the weight message and puts focus back on weight. An item amount of exactly "0" stops with the COD item message. If no city or service is selected, it quietly returns. Otherwise ClientRateCalculate.RateCalculator is called with client "999999" and the form's station. The rate text is only replaced when rate.Rate is above zero. The amount is the rounded insurance on the declared value, plus rate, extra and fuel impact. Only the rate and amount steps are inside try/catch. The Convert.ToDouble calls on the weight boxes run before it, so empty or non-numeric weight text still needs a look.

BindTCS is small. It binds Shipper (0) and Receiver (1) to cmb_shipperToBePaid and selects the value it is given. The city and type parameters are not used yet.

The event handlers do the wiring. Leaving the weight box recalculates VAS and then charge weight, and any change to volumetric weight recalculates charge weight. A city value change goes through the existing index-changed handler. Leaving the city or service box with nothing chosen shows a prompt and puts focus back on that box; with a choice, it clears the form and resets fuel impact to "0". I also need to confirm that FormClear, CalculateTotalVas, AddItems, AddVasBookingDetail, ch and trans_id exist with signatures that match these calls.

Tests should cover these cases. Service 23 with weight 2 gives a charge weight of 5000. A weight that pushes charge weight past 100000 stops before the rate call. A reply with status other than 1 leaves track empty and leaves the counter and total unchanged. A successful booking increases the counter by exactly one and the total by the booking's charges.